The draft transaction code still uses an old attachment enumeration whose corner names (LeftBottom, RightTop and so on) and "None" no longer match the attachment points that the graphics interface's database services define. Leader and text placement should use that interface's attachment-point values, so the code builds against it and each leader keeps the same text corner it gets today.

Right now the leader logic treats a leader as unset when Leader.AttachmentType equals AttachmentType.None. In that case it picks one of LeftBottom, LeftTop, RightBottom or RightTop from the first segment's direction. The vertical half is decided by FirstVector.Y >= 0, so a Y of exactly zero counts as bottom. These names belong to the old enum. The graphics interface's AttachmentPoint uses NotSet and vertical-first names such as BottomLeft and TopRight. I don't want to rewrite every reference and the property access by hand, so I'll add a using alias that binds AttachmentType to Pelretec.Graphics.Interface.DatabaseServices.AttachmentPoint. Then I only rename the members: None becomes NotSet, and each corner is swapped one-to-one, for example LeftBottom to BottomLeft.

The other draft files that use attachments need the same alias. Their member choices there need their own review, not a blind rename. NotSet must really be the value that unset leaders carry, or every leader will skip auto-placement. A test should give a NotSet leader a first segment in each quadrant, plus one with Y equal to zero, and check the corner it gets. It should also confirm that a leader with an attachment already set keeps it.